The pen down and pen up handlers filter stylus events by comparing the button to a bare 0. Readers can't easily tell whether that means "first button" or "no button pressed". The check should state its intent by name, with routing behaviour unchanged.

Both stylus handlers run inside Dispatcher.Invoke. They only build a HitManager and call VisualTreeHelper.HitTest (with BtnDownResultCb or BtnUpResultCb) when ea.Button == 0 and the pen is not inverted. C# lets a literal 0 convert to any enum, so this compiles. It reads like an index, though, and the comment ("Only button 0 ...") reinforces that reading. The field is probably a flags-style StylusButtonBit value where zero means no barrel button is held. Comparing against StylusButtonBit.None says exactly that.

I keep equality rather than a HasFlag or mask test. That way any combination with a barrel button still falls through and is ignored, as it is today. This only holds if None really is the zero member, which I should confirm in the enum definition. The comment about "button 0" is now misleading and should probably be reworded to "no barrel button". A test should check three things. Tip down and up with no button and not inverted reach the hit-test callbacks. A set barrel bit skips them. Inverted input skips them.